The player's turn phase is tracked as bare integers (-1, 0, 1, 2) across the game code. Readers have to guess what "status 2" or "status 1" means. The phases should read by name everywhere they are checked or set, with game behaviour unchanged.

PlayerStatus carries the turn phase. From the uses, -1 marks a player put out after pocketing the wrong man, 0 means waiting for the men to stop moving, 1 means positioning the striker, and 2 means aiming. The draw code shows the aim marker only when PlayerStatus is 2 and NetGameStatus is not 5. The comments there and elsewhere repeat the raw numbers. I want the drawing check to compare against a named Aiming value and the comment to say "Aiming". That only works if the names exist for the whole project. So every assignment and comparison in the rules, input, setup and update code moves over too: Inactive, WaitForMen, PositioningStriker and Aiming.

The values must stay exactly -1, 0, 1 and 2. The update loop tests PlayerStatus < PositioningStriker, which depends on that ordering. Status is also probably sent to the network peer, so the numbers matter there too. NetGameStatus keeps its raw numbers for now. A test should check that the marker still draws only while aiming on a local player, and that the ordering check still fires for 0 and -1.